The export form's partial class files no longer build against the current document, style, dialog and utility APIs. They still use old member and type names for body width, page colour, right-to-left, string formatting, error logging, settings, style entries, element event arguments and the newsletter settings dialog. Each partial also repeats class-level attributes. The newsletter-settings flow, the width-change prompt, the recent-style entry and the element tooltips should work exactly as they do now, with the code compiling cleanly against the APIs as they stand.

The form code is written against a vocabulary the shared types no longer offer. In `ResolveWidthChange` and the newsletter style editor it reads `Document.BlockBaseWidth`, `Document.PageBackColor` and `Document.IsRTL`, and it builds messages with `StringFormatter.Translate`. Failures go to `AppUtilities.HandleError`. The recent-style entry is built as `StyleItem.StyleData`. The element handlers take `ElementKindArgs` and `ElementCaptionArgs` and read `e.Kind` or set `e.Caption`. The settings dialog is `NewsletterSettingsDialog`. The other partials of `MelroliaExportForm` hit the same kind of mismatch, for example `FormatText`, `LogAction`, `TrackAction` and `ReadSetting`. So this is an alignment pass across every partial, not a local fix.

The cause is a renaming on the API side. The fix is to move every call site to the current names and not to add shims or aliases on `Document` or `AppUtilities`. Shims would leave two names for each concept and hide later drift. The mapping is: `BlockBaseWidth` becomes `BodyWidth`, `PageBackColor` becomes `PageColor`, and `IsRTL` becomes `BodyRtl`. `Translate` becomes `Format`, `HandleError` becomes `LogError`, and `SetSetting` becomes `SaveSetting`. `GetStyle(12)` becomes `GetBodyStyle(12)` and `StyleData` becomes `PageStyle2`. The event arguments become `AreaEventArgs` and `LibraryEventArgs`, read through `e.Area`. `NewsletterSettingsDialog` becomes `PageColorDialog`.

Several points need care. `ShowCheckedMessage` goes away, and the "don't show again" notice calls `ShowMessage` with the check text and a by-reference Boolean. I need to confirm that overload exists and writes the flag back, or the setting will never be saved. The caption handler now sets `e.ToolTipText`. I should check that the consumer shows that text where the caption used to appear. `PageColorDialog` has to expose the same controls the flow reads: `cboRtl`, `ccbPagecolor`, `nudBodyWidth` and `cboSplitMode.SplitId`. Otherwise the whole decision logic breaks. The `Select Case` over `ElementTypes.ElementKind` values stays as it is, so `Area` has to be of that enum type.

The class-level `ComVisible`, `DesignerGenerated` and `PermissionSet` attributes are repeated on several partial declarations. Attributes on a partial type combine across all of its parts, so non-repeatable attributes stated several times cause conflicts. I am removing them from each of these partials. I still need to check whether COM visibility must be declared once elsewhere. The browser's scripting bridge probably depends on it, and dropping it everywhere would quietly break script callbacks into the form.

The behaviour has to stay the same. `ResolveWidthChange` still returns `Unnecessary` when the incoming base width is greater than or equal to the body width. It still uses the zero-final-width branch with the OK/Cancel question. It still logs through the same string IDs. The newsletter editor still counts affected changes the same way, still picks `nAskChange` the same way, and still calls `ApplyStyle` twice, once with false and once with true. Only the names change. The string table IDs and message composition must not shift, so localized text stays the same.

The build is the main check: every partial must compile against the current APIs. Beyond that, a test should pin down four things. `ResolveWidthChange` returns `Unnecessary` at and above `BodyWidth`. Changing only RTL or only the page colour in the dialog gives the RTL or background-colour `ApplyStyle` path. Ticking "don't show again" persists the setting under the same key. Each element kind gets its expected tooltip text. I would also check by hand that page script can still call into the form now that the attributes are gone.